Paying a supplier through the supplier bill-clear screen does not reliably use the cash account the user picks. The voucher can end up posted against a different cash account, such as another one that already exists, instead of the one chosen. The supplier payment should post against the picked cash account and reduce the outstanding balance of the supplier's purchase bill. Otherwise cash books and supplier ledgers drift apart.

The supplier path of MASTER_BILLCLEAR opens through Main.Open_SupplierBillClear. Picking the supplier in TAccount lists purchase bills with MODE set to CREDIT. Picking a cash account in Accountxt should set its Tag and show its name. On save, the Cash_Header Contra and the Account of the CREDIT Cash_Body line should both be that cash account, and the body's Contra should be the supplier. My suspicion is that the supplier save path, or the Accountxt lookup on that form, falls back to a default or first-found cash account rather than the Tag the user set. If there is only one cash account, that mistake never shows. The customer-side tests earlier in the file probably never caught it for the same reason. I still need to read the save routine to confirm where the account is taken from, and I will fix it there rather than add a special case for suppliers.

The test has to make the mistake visible. So it creates a decoy cash account before the intended one and then picks the second. It checks that Accountxt.Tag equals the new account's ID and that the text starts with its name. After paying 300 of an 800 purchase bill, it checks the Contra in Cash_Header, the Account of the CREDIT line in Cash_Body, and the supplier as the body Contra. It also checks that the bill's remaining balance is 500, which confirms the payment clears against the purchase bill and not a sales one.